The WMI helper methods in this hardware-query helper use local names that mislead readers. The GPU RAM, CPU max clock speed and memory-module count lookups call their searcher and result collection `mosBeforeQuery` and `collectionBeforeQuery`, as if a second "after" query existed. Inside the loops, underscore-prefixed locals such as `_ram` and `_clockSpeed` look like fields. I want these locals renamed so each name says what the value holds. The methods must behave exactly as they do now. The point is easier reading and review of the hardware-probing code without changing any results.

In this file, each WMI lookup builds a ManagementObjectSearcher called `mosBeforeQuery` and disposes a ManagementObjectCollection called `collectionBeforeQuery` from its Get(). The GPU method reads AdapterRAM into `_ram`, skips nulls, and divides by 1024*1024. The CPU method parses MaxClockSpeed into `_clockSpeed` with double.TryParse. GetNumOfMemoryModules just returns the collection's Count. In none of these is there an "after" query, so the "BeforeQuery" suffix describes nothing, and the underscore prefix on locals clashes with the usual reading of underscore as a field. These names are the whole problem. The logic is fine.

I'll use plain role names: `searcher` and `collection` for the WMI objects, `adapterRam` for the nullable RAM value, and `parsedClockSpeed` for the TryParse out variable. That last name also separates it from the outer nullable `clockSpeed`, which is the reason the underscore was there. I considered restructuring while I'm here, for example pulling the repeated searcher/collection pattern into a shared helper, or simplifying the cache lookups. I'm not doing that. A pure rename keeps the review trivial and the behaviour visibly unchanged, including the existing try/catch behaviour inside the loops (the GPU loop's `continue`, the CPU loop's empty catch) and the early `break` on the first usable value.

Nothing outside the method bodies should move. The WQL strings, the EscapeWql calls, and the TotalRamForGpu / MaxClockSpeedForCpu cache lookups keep their current text. The only risk is a missed occurrence. The C# compiler would catch that, except where a new name happened to shadow something else. `collection` and `searcher` are new locals inside `using` scopes, so I'll check that neither collides with a field of the same name in this class.

The same kind of cleanup is going through several other files in this change: a battery loop variable, a sort list that is really sorted by memory, a method that returns a Process rather than an id, a buffer pointer, and an instance field with an `s_` prefix. This file is just its share. Since behaviour is unchanged, no new test is really needed. If the helpers have coverage, it should still show the same GPU RAM in megabytes, the same parsed clock speed, and the same module count as before.